In the help scene's ListLoaded handler, the local variables are poorly named: the loaded rules-text prefab is called `reg` and its widget `lineWaid`, a misspelling. This makes the code hard to read. Rename them to clear, correctly spelled names without changing behaviour.

Right now ListLoaded loads the "LGVRulesText" prefab through Resources.Load into a variable named `reg` and adds it as a child of the scroll view's game object. It then takes the UIWidget from the new line into `lineWaid`, sets that widget's width to `m_body.width`, and sets the UILabel text from the "help.text" localization key. The names carry no meaning, and `lineWaid` looks like a typo for "widget", so a reader has to work out what each variable holds.

I want a pure rename: `prefab` for the loaded asset and `lineWidget` for the UIWidget. Both are locals used only inside this method, so no other code should need touching. The calls to NGUITools.AddChild, GetComponent, ResetPosition and the disableDragIfFits setting stay as they are. There is no behaviour change to test. The check is that the project compiles and the help text still shows at the body's width.